The test harness for the Nanoflash3 UI can only click a button and then wait for the background worker to finish. A test cannot act the way a user who clicks Start and at once does something else would. That something else might be changing a field or calling into the device API before the job ends. The harness should let a test run such a follow-up step right after the click, while the job is still running.

Right now Click marshals onto the UI thread, brings each enclosing TabPage to the front, and calls PerformClick on the button. Run clears textBox1, calls Click, and then polls backgroundWorker1.IsBusy until the worker is done or the timeout is hit. Between PerformClick and the first poll there is no hook. A test that wants to act while the job is running has to make its own Ui call after Click returns, and the worker may already have finished by then. This probably gets worse now that the dongle test sets a receive delay.

I'll give Click an optional Action parameter and invoke it inside the same Ui delegate, right after PerformClick. That way it runs on the UI thread before any worker completion can be processed. Run gets the same optional parameter and passes it through to Click. Because both default to null, existing callers like Run("buttonMasterStart") and Click("button17") stay unchanged. A null check skips the call. I keep the new step inside the Ui marshalling instead of adding a separate call afterwards, because a separate call would bring back the race. A test should pin down that the follow-up step sees the job still running.